The kitchen radio has three gaps. A line in RadioStreamsPaths.txt that holds only a URL, with no ";name" part, should still load as a station, show its URL as its name, and be written back as "url;url" when the stream list is saved. Switching the radio off and on in own-music mode should restart the current song and time the move to the next song from that restart. After changing to a music folder with fewer songs, turning the radio on should play that folder's first song. Users hand-edit the streams file and swap folders, so none of these should break playback.

The radio reads its station list from RadioStreamsPaths.txt, where each line is a path or URL, then ";", then a display name. RadioInternetMenager keeps the names in StreamsNames, AltClick moves to the next station and shows its name on Line1, and SaveStreamsToFile writes the list back. The existing test only uses lines that have a name. A bare URL line is what a user most likely types, and the loader probably splits on ";" and reads the second part without checking that it exists. That part of the loader still needs a look. The behaviour I want is plain: use the URL as the name.

Using the URL as the name also settles saving. If the name is filled in at load time, SaveStreamsToFile needs no special case and writes "url;url". The other choice is to remember that the name was missing and write the bare URL back. That means carrying an extra flag through the list, and a name set later, as the test does with "Wasp", would make the flag wrong. So the saved file may change from what the user typed, and the test should assert the full three-line output.

In own-music mode the test pins timing: 96 frames of audio last 2.51 s, and the next song starts after 1.51 s. Today, switching the radio off and on probably keeps the old elapsed time, so the move to the next song comes early, or it resumes mid-song. I want the restart to start the song over and start the count over. The test waits 50 frames, presses RightClick and LeftClick on the radio, and then checks that a.mp3 is still playing after 70 frames and has moved on 6 frames later. Without a reset the 50 earlier frames would bring the switch forward, and the check at 70 frames would fail.

The folder edge case comes from the song index. After ScrollDown the index points at the second song. RadioOwnMusicMenager.ChangeFolder to a folder with one song probably leaves that index in place, so it points past the end and either throws or plays nothing. I would reset the index to the first song when the folder changes, or clamp it when playback starts. Resetting matches "starts again from its first" for any new folder. Clamping would keep a stale position in a folder with more songs.

The tests should cover the bare URL line in the AltClick cycle, since it appears between Bee and Live, and the saved three-line file. They should also check that the restart resets the timing, and that c.mp3 plays after ChangeFolder and a power cycle. Other behaviour is unchanged: the final LeftClick on the stove still hides Mp3List.